The batch print tool still depends on the shared EInvoice.Core library, and its PDF helpers lean on iTextSharp's text-parsing namespace and its whole-document copy call. We want the tool to build and run on its own, without those dependencies. Printing must behave exactly as before: pages with no text are still dropped from a generated PDF, and merging several invoice PDFs still gives every page of every file, in order. This lets the tool ship and be maintained apart from the core library.

The blank-page filter currently opens the source with a PdfReader and walks the pages. It keeps a page only if its raw content stream is longer than 20 bytes and PdfTextExtractor with a LocationTextExtractionStrategy returns non-empty text for it. The merge helper adds each file with copy.AddDocument(reader). The EInvoice.Core.Lib import is no longer needed here. Several helpers that came from the core library (the viewers, encryption and the XML builders) are moving into this project's Utils namespace. The rest of the codebase still needs a check for any remaining references.

To drop the iTextSharp parser, I open the same file a third time with UglyToad.PdfPig's PdfDocument. For each page I test GetPage(i).Text, using the same i that drives the iTextSharp loop. Both libraries number pages from 1, so the indices line up. The check stays String.IsNullOrEmpty. PdfPig may return whitespace, or order characters differently, for some pages, so a page holding only spaces might be handled differently from before. That needs checking against real invoices. The PdfPig document has to be disposed next to fileToRead.Close() and reader.Close(), on the same path where those are closed.

For merging, I import each page with copy.GetImportedPage and copy.AddPage, looping i from 1 to reader.NumberOfPages. This needs only the basic PdfCopy page API, probably because the library version being targeted does not reliably offer AddDocument. It likely does not carry over document-level items such as form fields or outlines, which the invoice PDFs probably do not use.

Tests should cover two cases. A PDF with an empty page in the middle should come back without that page while keeping the others. Merging two multi-page files should give the combined page count in the original order.